Two problems in the bundle editing window. Adding a selection that fails still marks the bundle as needing to be saved, even though nothing changed. Closing the flange dialog with the window's X leaves a dead dialog behind, so clicking the flange button again does not bring it back. Unsaved-changes tracking should be exact, and the dialog should reopen every time.

In the add handler, once validation passes with an empty `message`, I call `add(selected)` and then set `BundleViewData.NeedToSave = true` no matter what comes back. `add` reports failure by returning a non-empty message, which is then shown in the error box. So a failed add still sets the save flag and the user is asked to save changes that do not exist. I will check the returned message again and set the flag only when it is empty. The error display stays as it is. A test should check that a failing add leaves `NeedToSave` false and a successful one sets it.

`FlangeDialog_Click` keeps one `flangeDialog` instance. That works because OK only hides the dialog, so the slider values survive between clicks. Closing it with X, though, probably disposes the form while the field still points to it, so the next `Show` fails. Handling the close in the dialog itself would also be possible, but the simplest fix is here: when I create the dialog, I subscribe to its `Closed` event and set the field back to null. The next click then makes a fresh dialog. That fresh dialog loses the old slider values, which fits closing with X. The test: close with X, click again, and a dialog appears.